Undo and redo break once a wrapped object changes more than once. Each change should be its own step: undoing the latest change should bring back the state just before it, not the state the object had when it was first wrapped. Redo should replay the changes in order. Today, earlier steps are lost or garbled, so users cannot step back one edit at a time. A reliable multi-step history is the point of the undo list.

Right now `UndoObject` captures the starting state into `UndoStream` once, and every `ObjectChanged` writes the current state into the same `RedoStream`. It then registers `this` with `HProApplication.UndoList`. Every entry in the list points at the same instance, so they all share one pair of streams. Each undo returns to the construction state, and each redo uses whatever was written last. `MarkForUndo` also closes the stream it writes to, so reusing `RedoStream` for a second change probably fails anyway. I will register a `MemberwiseClone()` instead. The shallow copy still refers to the same wrapped object, so `PerformUndo` restores into the right target, but it freezes the two stream references that belong to that step. Afterwards the instance moves the state it just took into `UndoStream` and starts a fresh `RedoStream`, so the next change undoes to it. A separate per-step class would also work, but the clone keeps the fields and callback as they are.

While reading back, `GetBuffer` returns the whole backing array, including unused bytes past what was written. That probably hands trailing garbage to the XML reader. `ToArray` gives only the written bytes and still works on a closed stream.

The test should make a second change after the first, then undo twice and redo twice. It should check that the values come back 5, then 0, then 7.